When someone submits the sign-up form with an empty user name or password, they are silently bounced back to a blank sign-up page. The "Some Field is Empty" message never reaches them. The page should say what went wrong, so users know why their sign-up failed.

On failed validation, SaveSignUp already calls ModelState.AddModelError("Field", "Some Field is Empty"). It then issues RedirectToAction("SignUP","SignUp"). A redirect starts a new request, so the ModelState error is dropped and the browser lands on a fresh form. The error is lost before it can be displayed. The fix is to render the view directly with View("SignUp", user) in that same request. The error then stays in ModelState, and the submitted user goes back to the form. I could stash the message in TempData and keep the redirect, but the code already writes to ModelState, and returning the view is the usual way to show model errors. Whether the SignUp view actually renders a validation summary or an error for "Field" still needs a look. If it doesn't, the message won't show either way.

The test changes to match. The empty-fields post no longer yields the redirect location "/SignUp/SignUP". It should return page content that contains "Some Field is Empty". The successful sign-up still redirects to "/Home/Login", and the login assertions stay as they are.